Saving BI data-compare pages does not reliably reject a missing connection. When a case has no connection of its own, the plan's connection is used instead. If that fallback is also missing, or carries an Id of 0, the save either crashes with a NullReferenceException or goes ahead against an unusable connection. It should stop with the existing clear "can not be null" message for connection one, connection two and the DB target.

In this save routine, each connection is picked with a fallback. If the case's BICONN_ID_ONE, BICONN_ID_TWO or DBCONN_ID_TWO has Id 0, the plan's BIModel, BIModelTwo or DBModel is used. The guard after each pick is written as `x == null && x.Id == 0`, and that can never do its job. When x is null, reading Id throws a NullReferenceException instead of the intended message. When x is non-null, the condition is false, so a fallback whose Id is 0 slips through. The repository of modelOne decides which database the save runs against, so a bad modelOne is probably the most damaging case.

The fix is to use `||` in all three guards. The short-circuit then makes the null case throw the intended exception, and an Id of 0 is caught as well. I'm not adding a separate null check before the Id read, because the single `||` already covers both cases. The same broken pattern appears in the sibling BIDataCompare savers and in the BISecurity and TestPlans report saves, so they get the same correction.

Tests should cover three situations for each of the three connections: the fallback is null, the fallback has Id 0, and a valid model still saves. The first two should produce the expected message, not a NullReferenceException.